The 外国語活動 viewpoint dropdown on the common settings (English) form is listing the wrong rows. Parent viewpoints in the kanten master now carry their own code as PKantenCd instead of 0. The dropdown should list exactly the parent viewpoints again, so teachers can pick them.

The load handler fills cmbKanten with SY_KANTEN rows for the 外国語活動 subject whose PKantenCd is 0. That test was how a parent viewpoint used to look. The master now describes a parent as PKantenCd = CKantenCd = KantenCd, except that 態度 has CKantenCd 51. Rows that have only been constructed default to -1, and a parentless row such as 016's 総合 keeps PKantenCd 0. Under the new shape the old filter picks up the wrong set. It probably catches only parentless rows like that 総合 one and misses the real parents, so the combo can come up empty or wrong.

I'm matching the check used in the 外国語補助簿デフォルト設定 default and in F_GAKUSYU/F_HYOKAHEN, which is PKantenCd = KantenCd. I'm not using PickLevel's looser "0 or self" form. That form would let a parentless row like the 総合 one into this list.

Worth checking: does KantenCd resolve correctly when _KantenCd is unset? For a row with PKantenCd 0, KantenCd returns CKantenCd, so PKantenCd = KantenCd can only be true if CKantenCd is also 0. Do such rows exist? A test should load 外国語活動 kanten and assert that the combo holds exactly the parent rows, in master order.